The UI tests that start the program have to know in advance how many message boxes it will show, and they press OK exactly that many times. If the program shows more or fewer boxes, the test hangs or fails for the wrong reason. The tests should simply answer whatever boxes appear until the program exits.

Today the helper PressOk runs xdotool once, under a 20-second timeout, to find a visible window named OK, focus it and send Return. Each test calls it the number of times it expects boxes and then waits on program.WaitForExit(20000). One test calls it once and another twice. If that count is wrong, a box is left open and the wait times out, or xdotool waits for a box that never comes. As the database fixtures change, that count is fragile. I want to replace it with a helper that takes the Process and answers boxes until the process ends.

The loop presses OK and then gives the program a second to exit. It stops on exit or after 10 rounds, so a stuck program can't hang the run forever, and it returns program.HasExited so callers keep a single Assert.True. A round where no box appears still costs up to the xdotool timeout, which is acceptable here. Both call sites then lose their PressOk calls and their own WaitForExit. A test should pin down that the program exits with code 0 however many boxes it shows.